If all three attempts to reset the cashless device fail, the failures are only logged. Configuration is skipped, yet the state still moves to Disabled, so the device looks ready when it is not. After the final failed attempt, the error should reach the caller.

The reset loop runs up to 3 times. Each try calls Reset and waits for the asynchronous JustReset. A try that throws is logged through _log.Error with "Failed to reset cashless device..." and the loop continues. After the third failure the loop just ends. The state stays as it was and configuration is skipped, but the state still moves to Disabled afterwards. That hides a device that never reset or got configured.

The simplest fix is to rethrow inside the catch on the last iteration, when tries equals 2. The earlier retries keep their log-and-continue behaviour, each failure is still logged, and the original exception and stack reach the caller. I also update the comment to say this. I still need to check that callers of this method cope with an exception rather than expecting it to always succeed. A test should make Reset fail three times and assert that the exception propagates and the state never reaches Disabled. It should also check that a failure followed by a success still configures the device normally.